The list view control and the tree view control each carry an identical copy of the filter plumbing: the search title, cancel title, filter items source and empty-filter members, plus re-raising FilterChanged from their embedded filter box. Any fix or new filter member has to be made twice, and the copies can drift apart. The goal is for that shared filter behaviour to live in one place for controls that sit under a filter box. What callers see on both controls, their filter members and the FilterChanged event, must stay the same.

Today ListViewControl and TreeViewControl both derive from BaseControl and implement IFilterable by hand. Each forwards SearchFilterTitle, SearchFilterCancelTitle, FilterItemsSource and IsEmptyFilter to its own filterBox field. Each also declares its own FilterChanged event and a filterBox_FilterChanged handler that re-raises it with the control as sender. The duplication exists only because the filter box is a named element in each control's markup, so the forwarding code ends up in each code-behind.

I plan to add a FilterableControl class between BaseControl and these controls, and make it implement IFilterable. It holds the event, the four forwarding properties and the handler. Since the base class cannot see a field that markup generates in a subclass, it exposes a protected FilterBox property of type ComboBoxFilterControl. Each subclass sets it right after InitializeComponent. I prefer this to building the filter box in code or to a shared template, because the markup and its event wiring stay as they are. The handler keeps the name filterBox_FilterChanged and is protected, so the markup hookup should still resolve to it through inheritance. I still need to check that this compiles for both controls. ListViewControl keeps FilterConfirmKeyPressed and its handler, since only it has them.

One edge case: FilterBox is null until the subclass constructor assigns it, so any filter property touched earlier would throw. Code that uses IFilterable should be unaffected, because the interface now comes through the base class. A test should set each filter property on both controls and read it back from the box. It should also check that FilterChanged still fires with the derived control as sender.